When I edit my user script without saving, switch to a reference script, and then switch back, the editor forgets that my edits were never saved. Opening another file afterwards then replaces my work without asking. A trip to a reference script and back should leave the unsaved-changes state exactly as it was, even after several reference scripts in a row, so that the prompt still guards edits I have not saved.

Today, switching from the user script to a reference script stashes the editor text in m_UserScriptCodeBackup and sets m_UserScriptSourceHashCode to null. The stash is guarded by a null check, so moving between reference scripts keeps the first stash. On the way back, the code restores the text and then recomputes m_UserScriptSourceHashCode from it with CalcMD5Hash. That recomputed hash is the bug: the restored text, unsaved edits included, becomes the new baseline, so the unsaved-changes check thinks nothing has changed. Recomputing can never recover the hash of the last saved content. So I stash the hash next to the text in a new m_UserScriptSourceHashCodeBackup field and put it back when the text comes back.

The hash stash sits inside the same null guard as the text stash. That way a hop from one reference script to another cannot overwrite it with the null hash the reference script carries. If the user script was never saved, its hash is probably null already, and restoring null gives back the same prompting behaviour it had before the switch. I leave the backup hash in place after a restore, since the next stash overwrites it. The WP12_DEMO extension has the same flaw, and its stash also lacks the null guard, so it gets the same treatment plus that guard. A test should edit without saving, switch to a reference script (or through two), switch back, then Open and expect the prompt. It should also check that a saved, unedited script restores without a prompt.